Purchase debit notes cannot have their state changed with a recorded reason, the way purchases can. Users need to change a debit note's state from the purchases screens and enter why. That reason should be kept in the document audit so every state change can be traced.

The business class for purchase debit notes has no operation that changes a note's state and records the change in the audit. The data layer's NotasDebitoCompra already offers ModificarEstado and Consultar. The purchase state dialog I'm adding sends debit notes to the debit-note business class, just as it sends credit notes to theirs, so this class needs a matching ModificarEstado(notaDebitoCompraId, estadoDocumentoId, motivo).

The method updates the state through the data layer. It then reads the note back to get its DocumentoId and passes that, the note id, the new state and the reason to AuditoriaDocumentos.CambiarEstado. If the note id doesn't exist, the [0] index fails. Like the other methods here, it wraps any exception in a NegocioException. The credit-note class gets the same method. A test should check that the state is stored and that the audit row carries the right DocumentoId and reason.